The steering-wheel display script wraps its difference expressions in redundant dynamic casts. This makes the angle-wrapping logic hard to read and pushes the rotation call through runtime binding for no reason. I want those casts gone, with the on-screen rotation behaving exactly as before.

Each frame, the update computes x from -this.yon + this.don. It wraps x back into the range above -180 and up to 180 by subtracting or adding 360. It then rotates the transform around Vector3.up by this.don / 10. Every one of these expressions is cast to dynamic. For x, the cast changes nothing, because x is declared dynamic anyway. The assignments from x - 360 and x + 360 already come out dynamic because x is dynamic. So the only cast with a real effect is on the Rotate argument, which it forces into runtime overload resolution.

I am dropping the casts but keeping x declared dynamic. That keeps the change narrow and leaves the arithmetic and the three range checks untouched, including the exact 180 and -180 boundaries. The types of yon and don still need a look. If don is a float, Rotate now binds statically to the same float overload, and don / 10 behaves as before. A test should cover the comment's example: a steerAngle of 30 with a z of 350 gives an x of -320, which wraps to 40 and turns the model 4 degrees. It should also check values exactly at 180 and -180.